Two problems in the barcode sizing and rebuild logic. When size is calculated with an empty requested size, a zero engine width is replaced by the empty size's width; it should stay zero. When rebuilding the engine throws, the control stays in a broken state until the value or options change. A failed rebuild should be retried on the next call.

Today, when m_BarCode.CalculateSize() returns a zero width, the code copies desiredSize.Width into it without checking anything. With an empty request that just carries over Size.Empty's width, so the comment and the intent are muddled. I'll do the replacement only when desiredSize is not empty, so an empty request leaves the width at zero. A non-empty request behaves exactly as before.

The rebuild sets m_IsDirty = false before it creates the new engine and calls ConvertCode. If either step throws, the partly built engine stays in m_BarCode and the dirty flag is already cleared, so nothing retries until something else marks the state dirty. I'll move the clear to after ConvertCode succeeds. A failure then leaves the state dirty and the next call rebuilds. Tests should cover three things: the empty-size case keeps width zero, a non-empty request still fills in a zero width, and a throwing conversion leaves the instance dirty so the following call rebuilds.